The cached repository has casts that add nothing. The cache dictionary is cast to the type it already has. Category values are squeezed through an int before being widened to a long id. I want both removed so the code reads plainly and category ids are not needlessly narrowed.

In CacheItems, a new Dictionary<object, T> is cast to IDictionary<object, T> before being stored in _cachedItems. The assignment converts implicitly, so the cast is only noise. GetItemsForCategory turns a BuiltInCategory into an int and then into a long before passing it to GetForCatagory, which takes a long id. Going through int adds nothing when the enum fits in an int. If the enum's underlying type were ever wider, that step would silently truncate the value. Casting the enum straight to long keeps the full value in every case, which is why I prefer it to keeping the int step for symmetry with older code.

Neither edit changes behaviour for today's category values. Negative built-in category values sign-extend the same way whether or not they pass through int first. Nothing else needs to change, and the misspelled GetForCatagory name stays as it is. A test should check that GetForCategories returns the cached items for a few negative BuiltInCategory values, and that those keys match what the idProvider produces.